The texture pool class, along with its SD counterpart and the related texture and map scripts, is full of noise that makes it harder to read and maintain. There is an unused using directive, an empty public constructor on a MonoBehaviour, redundant parentheses around member accesses, and a pointless int cast on an array length. The code should be cleaned up to read like ordinary hand-written Unity C# without changing any behaviour.

HDTexturePool currently imports System.Runtime.CompilerServices, which nothing in the class uses. It also declares an empty public constructor, which a MonoBehaviour does not need: Unity creates the component itself, and the implicit parameterless constructor is equivalent. Each name comparison wraps the pool entry in extra parentheses, as in (this.pool[i]).name, and OnEnable casts textureHDArray.Length to int even though it already is an int. All of these are cosmetic. I'll remove the import and the constructor, drop the parentheses and the cast, and keep the loop logic exactly as it is. That logic is the null-skipping lookup, the removal that steps i back so the shifted entry still gets checked, and the ForceUpdate pass over every TextureHD found.

I could also rewrite the loops with LINQ or RemoveAll, but that risks subtle behaviour differences and isn't the goal here. The same cleanup applies to SDTexturePool, TextureHD, TextureSD and MapResizer, so they should change together and stay consistent. That covers dropping the base. qualifiers, renaming locals to pool, using string concatenation instead of string.Concat, and removing the float casts on Screen dimensions. There is no new behaviour to test. Existing behaviour worth pinning down is that GetTexture skips null entries and returns the first match, and that RemoveTexture removes every matching entry, adjacent or not.